The report pages each hard-code the same strings: the login redirect URL, the relative path to the bwCfg.mdb config database, and the webCfg.log file name. Any change to the sign-in location or these paths means editing every page by hand, and the copies can drift apart. Each value should be defined once and shared by all pages.

In this page, redirectUrl is initialized to the literal "/waconfig/index#/login". The page load builds szMdbPath by combining szWaPath with "config/bwCfg.mdb" and builds szLogPath with Server.MapPath("webCfg.log"). The other report pages repeat the same literals, and so do the template upload, the delete handler and the list pages. RptConstant already holds configBwCfgMdb, and a couple of call sites use it, so the cleanest fix is to add signinPage and webCfgLog there, plus rptAgentExe for the WaRptAgent path, and point every occurrence at them. A per-page field or a web.config setting would still leave each page doing its own lookup, or would add configuration where nothing needs to vary.

The values have to stay exactly as they are now. signinPage must equal "/waconfig/index#/login", webCfgLog must equal "webCfg.log", and configBwCfgMdb must equal "config/bwCfg.mdb". Otherwise unauthenticated redirects and DAO construction break without any visible error. A small test should compare the constants to those literals. I should also search the rest of the project, the .aspx markup included, for any remaining copies.